When the local server is not running, every call to it fails at once as unreachable, instead of bringing the server up and trying again. Uploads also go out labelled as JSON even when a proper content type such as an image type is given.

Today, when sending a request throws HttpRequestException, the catch turns it straight into Unreachable(ex). A server that simply hasn't started yet, or has gone down, therefore looks the same as one that can't be reached at all. I want the first failure to start the server once and resend once. That start must be the single shared one, so that several requests failing together don't launch several servers. If the start reports a reason it can't come up, I throw a PipException with that reason and keep the original exception as inner. An HttpRequestMessage can't be sent twice, so the retry has to use a fresh copy carrying the same option and cancel. If that retry also fails, it becomes Unreachable with the second exception. There is only one retry, so no loop.

The upload has a separate bug. The check contentType.StartsWith("/") is never true for a real type like "image/png", so every upload falls back to "application/json". Testing for a "/" anywhere is what was meant. Tests should pin down that a real type is passed through and a bare value still falls back. They should also cover that a down server is started once and the request succeeds on the copy, and that a failed start surfaces its reason.